When the plugin is loaded at the host's start-up, no drawing is open yet, and its load routine crashes while it tries to print the command banner to the active document's editor. Loading without an open document should succeed. The banner can simply be skipped in that case, and the rest of the load work should still run, such as trusting the plugin's folder.

The load routine gets the editor through DocumentManager.MdiActiveDocument.Editor and then calls WriteMessage for the separator lines, _Company, _ApplicationNameDisplayed and every entry of _CommandsDisplayed. The code's own comment says this throws if no document is open. At start-up MdiActiveDocument is null, so the dereference fails and nothing after it runs, probably including the setup in the try block that follows. The simplest fix is to null-conditionally fetch the editor and make every WriteMessage call null-conditional too. That way the banner is quietly skipped and the rest of the method goes on. I could instead wrap the banner in a single if block or return early. Returning early would wrongly skip the later work. An if block would work as well, but the ?. form keeps the lines as they are. The _CommandsDisplayed list is still filled either way, which does no harm.

The test should start the host with no drawing, after TRUSTEDPATHS has been cleared. It should then assert two things: the output has no company banner, and TRUSTEDPATHS now holds the plugin's folder. That pins down that loading carries on past the banner. The normal run with a drawing must still print the banner.